The swipe handler in UpgradeSwipe keeps the horizontal drag in a local called cmPercentage. The name suggests centimetres or a percentage, but the value is a fraction of screen width. Please rename it so readers of the threshold check aren't misled. Behaviour must not change.

Right now the handler divides the horizontal distance between finalPos and initialPos by Screen.width. It stores that in cmPercentage, compares its absolute value against screenPercentThreshold, and calls control.NextUpgradeAction() when the value is positive. The nearby comments already say it is a fraction of width, where 300 px on a 1200 px screen gives 0.25. So the name is the only thing out of step. The "cm" part is unclear and "Percentage" implies a 0–100 scale, which could push someone toward a threshold like 25 instead of 0.25.

I'll rename the local to dragFraction in every place it appears in this method: the assignment, the threshold test and the sign test. I'm leaving screenPercentThreshold alone. It is probably a serialized field, and renaming it could drop values already set in scenes or prefabs. The comment already explains its units. Because the variable is local, nothing else has to change. Existing swipe tests should still pass: a drag at or under the threshold is ignored, and a drag past it in each direction triggers the matching action.